The sample-category enum and related curve-fit enums now use new member names, and this file still uses the old calibration category name. It needs to follow the new naming so the project builds and calibration samples are still recognized and bracketed correctly.

This file checks the result of IcpBatchUtilities.GetSampleTypeCatrgory against QCCategory.Calibration in two places. The first is the switch that builds a CalibrationSample and adds it to both calibrationSamples and samples. The second is a helper that returns true for the calibration category and false otherwise. The project is moving to new enum member names, such as IcpCurveFitType.fitLinear and IcpCurveFitWeighting.weightEqual. Neighbouring code that meant the calibration category, including an IsCalibType that used QCCategory.STD, is being pointed at QCCategory.Calib. So the old name here probably no longer exists, or at least no longer matches what the other files compare against.

I'll switch both spots to QCCategory.Calib and keep the logic unchanged. I won't add a mapping layer or an alias, because every caller should use one name for the category. I'll grep for any remaining Calibration or STD references to QCCategory. A test should check that a calibration-type row becomes a CalibrationSample and appears in calibrationSamples. It should also check that the predicate is true only for calibration types.